ZenneRel's main window shows its controls, but most of them do nothing when used. Ticking the ZenneRel or select-all boxes, clicking the download button, the preview slide bar or the MultLansato button, choosing filter hours, and holding the pan arrows have no effect. The folder watchers are also given the recordings and photos folders exactly as they were typed, which can be relative. Every one of these controls should do its job when the user acts on it, and the watchers should point at a full folder path. Without this, the archive viewer cannot browse, filter or download anything.

Many of the subs in this part of Form1 are clearly meant to be event handlers: CheckBox1_CheckedChanged, TelechArchive_Click, FiltreHeure_SelectedIndexChanged, the SlideApercu mouse subs, Advanced_CheckedChanged, Zennerel_check_CheckedChanged, the Pic* pan subs and MultLansato_Btn_Click. None of them carries a Handles clause, though, so they run only when another sub calls them, as Form1_Load calls Advanced_CheckedChanged. The designer file probably has no AddHandler for them either. That would explain the inert window: the form loads, but user events reach no code.

I will attach each sub to its control with Handles rather than add AddHandler calls in Form1_Load. Handles keeps the wiring next to the code it triggers, and other parts of the form already work this way: Form1_Load uses Handles Me.Load, and LoadEnregistrements lists its triggers the same way. VB's relaxed delegate conversion lets the parameterless subs stay as they are, so I do not need to add sender and e to each one. BackgroundDL gets Handles dlclient.DownloadFileCompleted, which is how each finished file starts the next download and advances DlNr. That only compiles if dlclient is declared WithEvents, so I still need to check its declaration.

For the hour combos FiltreHeure, LocalHeureDebut and LocalHeureFin, I will use SelectionChangeCommitted and not SelectedIndexChanged, even though the sub names suggest the latter. The subs clear and refill the end-hour combos and untick the select-all boxes. SelectionChangeCommitted fires only on a user's choice, so a programmatic change to a combo's selection does not set the handlers off again or reload the lists in a loop. LocalSearch_TextChanged gets wired to the search box's Click, so the "Recherche..." placeholder is cleared when the user clicks into the box. Its comment still speaks of TextChanged being raised again, so the comment and the way the search text reaches the list still need a look. Advanced.CheckedChanged now reaches two subs, Advanced_CheckedChanged and LoadEnregistrements. I should make sure they work together: the panel folds or unfolds, and the list is refiltered.

In Zennerel_check_CheckedChanged, RecWatcher.Path and PhotoWatcher.Path receive RecPathZenneRel and PhotoPathZenneRel as they are. I will pass both through Path.GetFullPath so the watchers, and LoadEnregistrements, which reads RecWatcher.Path through Directory.GetFiles, work on a full path. This matters when the form runs under Mono, where relative names are not resolved the way Windows resolves them. The folder dialog and the save of the chosen folder elsewhere on the form need the same treatment. After the save, the list should reload so it shows the new folder at once.

There are edge cases. SlideApercu_Click and the mouse-down and mouse-up subs all test for height 205, and that only works if the panel's real height is 205. The tests say Mono scales the designer's 205 with the font, so they click the slide bar to set the open height. DistantTous firing CheckedChanged when it is set to False in FiltreHeure_SelectedIndexChanged is fine, because the unchecked branch only clears the selection. MultLansato_Btn_Click calls MultLansatoCombo_SelectedIndexChanged directly, so that path does not depend on the combo's own event.

The tests should start the form and then act through real events: PerformClick on the source buttons, raised Click and mouse events on SlideApercu, and toggles of Zennerel_check. They should check that RecWatcher.Path and PhotoWatcher.Path become the expected folders for each source, that the local list fills from the saved folder, and that select-all actually selects every item.